Our UI tests turn toggles on by setting `isOn = true` directly. That skips the click a real user makes, so tests can pass even when the toggle isn't actually clickable. Toggle interactions in the tests should go through a simulated user click, the same way a person would select the tab or catalogue entry.

In this model-edit test, the model tab is chosen with `assets.togModel.isOn = true`, and catalogue entries 347 and 348 are chosen by setting `togOnClick.isOn` on the matching `CatalogItem`. Setting the property fires `onValueChanged`, but it never checks whether the toggle is interactable, active, or reachable by a pointer. So the test exercises less than a user does and could hide a blocked or disabled toggle. I'll route each of these through `MainStage.Click`, which every suite will share, so the toggles are selected the way a tap would select them. The frame waits after each step stay as they are.

I'm not using `Toggle.OnPointerClick` inline at each call site, because one helper keeps the behaviour the same everywhere. The same pattern needs replacing in the house-furnishing, colour-package, model-show, quote-summary, picture-recognition, album and home-library tests, and in the shared `Model.Pick` helper. One edge case needs a look: a click on a toggle that is already on may behave differently from assigning `isOn = true`. That is worth checking wherever a tab might start out selected. The test should still find the "Wardrobe model" card after both clicks.